When a player asks for their own info, the response code sent back is always the default one. It ignores any code set while the info was being built, so clients can get a wrong status. The code set during building should be the one reported.

Both the "my_info" branch and the method that pushes player info via SendClientResponse pass result.code and buildPlayerInfo(UtilPS.getPlayerData(user), result).ToString() as arguments to the same call. C# evaluates arguments left to right, so result.code is read before buildPlayerInfo runs. The comment next to the send already says buildPlayerInfo may change the code, but any change it makes comes too late and the default code always goes out. The fix is to build the info string into a local first and only then read result.code when sending. I prefer this to reordering parameters or changing buildPlayerInfo's return type, because it keeps every signature the same and touches only the two call sites.

Other branches in the switch that pass result.code next to a call taking result could have the same problem and need a look. "all_claims" passes only user, so it is probably fine. A test should use player data that makes buildPlayerInfo set a non-default code and assert that both paths send that code.